The allocation dialogs for 621, 622 and 627 costs each need to check the from/to dates typed as dd/MM/yyyy, run the allocation and report how many lines were written. They should all do this the same way and refuse a bad or reversed range with a warning.

The CostAllocation module already has PbRun, which takes two dates, a mode per account, a clear flag and a progress bar, and returns a count. Several forms now get OK handlers: AllocationDialog, AllocationForm3, AllocationForm4, AllocationForm6 and DateRangeForm2. Each would otherwise parse its own two text boxes, reject bad input and format the result. I'll put that in one helper next to PbRun. It takes the two controls and parses them with TryParseExact in "dd/MM/yyyy". If either date fails or the end is before the start, it shows one exclamation message and returns an empty string. Otherwise it returns "Đã phân bổ: n dòng".

Returning "" is the signal callers use. AllocationDialog stops before its summary queries, AllocationForm6 and DateRangeForm2 leave their label as it was, and AllocationForm3 and AllocationForm4 set their label to the empty string. AllocationProcessForm2 builds its month range from G.Von_bang_ngay itself, so it calls PbRun directly. Tests should cover a malformed date, a reversed range, and equal start and end dates, which must be accepted.